The calculation fails with an exception when a beam record has no width or depth in metres. Such a record should still produce its output row, with the missing size recorded as 0 mm, so that one incomplete beam does not stop the whole calculation.

Right now HARI_HABA and HARI_SEI are filled by taking L.HARI_HABA_METER and L.HARI_SEI_METER as decimal?, multiplying by 1000.0m and casting to int. When the metre value is null, the nullable multiplication gives null. Casting a null decimal? to int throws, so the record is never written. The comment says the size is stored in metres and recorded as whole millimetres, and that the int cast drops any fraction. That rounding behaviour is fine and I keep it.

The simplest fix is to coalesce the metre value to 0 before multiplying. A missing size then becomes 0 mm, and every present value converts exactly as before. I could skip such beams or make the target fields nullable instead. But skipping would also drop the row's KOSU and other figures, and changing the type of k's fields would ripple into other code. This relies on the source properties probably being nullable decimals, which I need to confirm so that the coalesced value stays a decimal. Tests should check that a null width or depth gives 0 without throwing, and that 0.3505 m still truncates to 350.